The detector-event track data updater in the archive's uncompleted-command code no longer builds. The track data types it uses now live in the video OpenGL track data namespace instead of the UI graphic controls one. The alert event data constructor and the fragment collection's add method have also changed shape. The updater should compile against these and behave as before: it builds alert event fragments from detector hits and adds them to the track's extended alert event fragments.

Right now this updater imports the old UI graphic-controls track data namespace. It builds one alert event data per detector hit that is not skipped, using the constructor that ends with trackFlagData. It then wraps them in an AlertEventsFragment whose range runs from the earliest begin to the latest end over the whole batch, skipped hits included. It hands that fragment to Track.ExtendedAlertEventFragments.AddFragment and raises OnFragmentDownloaded with TrackParams whose last flag is true. The data types have moved to DRAREREX.System.Video.OpenGL.TrackData.Data, and some model types are probably now under System.Video.Contracts.Model. The constructor takes one more trailing argument, and AddFragment now wants a precision. So I swap the imports for the new namespaces and keep the logic intact.

For the new constructor argument I pass null. That matches the sibling updater in the same namespace, which also passes null, and this path has nothing extra to supply. For AddFragment I pass DefaultPrecision rather than inventing a literal. I still need to check that it resolves here, probably through the updater's base class, so that all updaters merge fragments with the same tolerance. The fragment range computation and the download notification must not change. A test should feed a batch that includes a skipped hit and check three things: the fragment range still covers every hit, exactly one fragment is added to ExtendedAlertEventFragments, and OnFragmentDownloaded is raised with that range. It should also check that adjacent batches still merge as they did before the precision argument.